This test class builds its own copies of the server's master tables (login bonus cards and stamps, the active skill table, the variable table) with a private helper that writes MessagePack arrays of maps keyed by column name. Other test classes need the same kind of fixture, and copying the helper into each one would let the copies drift apart from the format the server ships. Master-table fixtures should be built in one shared place that every test class uses. These tests should read and behave exactly as they do now.

Today the class holds a static `Table(params object[][] rows)` helper. It writes an array header with the row count. Each row is a flat list of alternating column names and values, and for each one it writes a map header of half that length. Every key is written as a string. A value is written as a string if it is a `string`, and otherwise through `Convert.ToInt64`. The login bonus sheet test uses it for `login_bonus_card_mast`, `login_bonus_stamp_mast` and `active_skill_mast`. `OpenGemShop` uses it for `variable_mast`. The result always goes to `TestData.WritePersistent`.

Nothing in the helper depends on this class. It only encodes the row format the server ships, and it sits next to `TestData.WritePersistent`, which every caller pairs it with. That makes `TestData` its natural home. I plan to move it there as `TestData.Table`, delete the private copy, and change the four call sites to the qualified name. The rows themselves stay the same.

I could leave the helper private and let other test classes copy it. I don't want to, because then there would be several encoders for one wire format. If one copy later learns about another column type, the others would silently stop matching. I could also make this class's helper `internal` and call it from elsewhere. That would tie unrelated tests to this class, though, and `TestData` already exists for shared fixture plumbing. The move needs to be exact: same `MsgPackWriter` calls, the same string versus `Int64` split, and the same map size of `row.Length / 2`. If the behaviour shifts, these tests would fail for reasons that have nothing to do with what they check.

There are a few edge cases to keep intact. A row with an odd number of entries would throw on `row[i + 1]`, just as it does now, and I won't make it more lenient. Values like the `1`, `5` and `99999` here are boxed ints, and they must still go out as integers so that the `dbLoginReward`, `dbTriggerSkill` and variable loaders read them the same way. The skill table's lone `ac000` row with no other columns must still encode as a one-entry map. `TestData` needs `System.IO` and the `MsgPack` writer in reach, and I should check whether it already has a conflicting `Table` member.

No new test is needed, because the existing ones already cover the move. The login bonus sheet test has to keep loading its tables through `LoadMessagePack` and marking the received days. The gem shop tests have to keep opening on the variable table. Whichever other test classes start using the shared helper will cover it from their side. While looking at shared test state, I'll also check that tests in other classes don't leave static managers such as `euiButtonMng` dirty for the tests that run after them.